When a cheque is paid only partly in cash and the cash does not cover what the card leaves, the cash drawer total goes up by more than the cash actually taken. For example, 100 paid as 20 cash and 50 card records 50 in the drawer. The drawer should grow by the real cash received, minus change only when change is really given back.

In UpdateDBRegisterData I compute diff = cashPayment - (sum - totalPayment) and then payment = Math.Max(0, chequeTask.CashPayment - diff). A positive diff really is change handed back, and subtracting it is correct. When cash falls short of what the card leaves, diff is negative, and subtracting it adds the shortfall to the drawer. With a sum of 100, cash of 20 and card of 50, diff is -30 and the drawer gets 50 instead of 20. The rest of that sum was settled some other way, not in cash. So I clamp diff at zero before subtracting it. That is the smallest fix and leaves the change logic as it is. Clamping only the outer result would not help, because 50 is already positive. The refund multiplier still flips both deltas. The summary comment gets the corrected example.

The session-number line dereferences lastSession.Session, and its comment says it throws when nothing was ever stored. That is probably fine if the storage returns an empty state instead of null, which I still need to confirm in DbStorage. If it does, the next session is 1, and I update the comment to say so. A test should ring up a 2000 sale with 500 cash and no card, then assert that the drawer rises by exactly 500.